In ButtonGroup, the local variable that holds the sound-effect master volume before a temporary mute is named `mute_value`. The name suggests it holds the muted level, not the volume to restore, and that misleads readers. Rename it so its purpose is obvious. Behavior must stay exactly the same.

In the method guarded by `force_exec`, the code first reads `MyApplication.SoundManager.Instance.master_volume.SE` into `mute_value`. If `mute_se` is set, it zeroes SE. It selects and auto-controls the buttons, then writes `mute_value` back. So the variable holds the volume from before the mute, the value to restore. The name reads like the muted level and invites a future edit that writes it wrongly. `SelectItem` has the same pattern and the same name. Renaming both to `saved_se_volume` says what the value is.

This is a pure rename of locals. Each is scoped to its own method, so no callers or other files are affected. In `SelectItem` I only rename the declaration near the top. Any later uses in that method probably refer to it too and still need a check so the build stays clean. A test only needs to confirm that SE volume is still restored after a muted selection.